Highscore totals count a fixed seven worlds. If the game's world count changes, the per-world leaderboards and the overall total skip worlds or read ones that don't exist. The world count should follow the game's level data, so scores stay correct as worlds are added or removed.

Right now registerAllLeaderboards loops from world 0 while world is below 7, registers a leaderboard value for each world, and then pushes the overall total. globalValue sums worldValue over the same literal range. The 7 is a second copy of a number the game already knows, so if the world count changes these loops drift out of sync. A world gets left out, or worldValue and getLeaderboardName get asked about worlds that don't exist. I'll bound both loops by LevelInfo.worlds. That keeps the counting in one place instead of adding a local constant that could drift the same way.

Other files probably still hard-code 7 and need a look, as does whether getLeaderboardName has a name for every world index. The comment saying "worlds 0 through 6" will be stale and should be reworded. A test should check that globalValue equals the sum of worldValue over every world in LevelInfo.worlds, and that exactly that many per-world leaderboards get registered.